The car code is hard to read and easy to break. InitParams looks up engine, tank and trunk levels with bare numbers (1, 3, 2). Only a comment says these must match the part enum used in InitCar, so reordering that enum would quietly read the wrong levels. The part-visibility method calls whatever part it is switching `body`, a misspelt `enginIndex` is carried along, and the coin sound call spells out a namespace that isn't needed. I want these names to say what they mean and the lookups tied to the part types themselves, with no change in gameplay.

Right now InitParams calls GetCurrentCarPartLevel with the literals 1, 3 and 2 for engine, tank and trunk. It then uses each result as an unchecked index into EngineParts, TankParts and TrunkParts for the current car. The method that picks which level of a part to show already casts its partType to int before calling GetCurrentCarPartLevel. So the save data is keyed by the part enum, and the literals in InitParams are a second copy of that mapping that only a comment keeps in sync. The cause is simply that the two callers state the key in different ways.

I'll replace the literals with (int)CARPARTSENUM.ENGINE, .TANK and .TRUNK. The mapping then follows the enum, and the comment about matching InitCar can go. I'll keep the note that levels index the arrays with no bounds check, because that stays true. I'd rather not add a helper that takes the enum, because the cast is already how the rest of the file calls this, and one idiom is easier to follow than two. One thing I must check before relying on this is that ENGINE, TRUNK and TANK really hold the values 1, 2 and 3. If they don't, the literals were wrong and this edit changes behaviour instead of just renaming, and I'd want to know that plainly. While I'm in that method I'll fix enginIndex to engineIndex.

In the visibility method, the child found by GetNamedChildrenRecursively is named body, even though it can be any part type. I'll call it part. The early return when nothing matches and the hide-siblings-then-show logic stay as they are. In the coin pickup, I'll shorten UnityEngine.Random.Range to Random.Range. That only compiles to the same call if Random isn't ambiguous in this file. If System is imported, System.Random would clash, so I need to check the usings before dropping the prefix. The same kind of renaming is going on in the extension helpers, the singleton base and a few other scripts, where generic names like array, num, temp and text become names that say what they hold. None of it should change behaviour.

A test should load a save with known engine, tank and trunk levels, run InitParams, and check that MotorSpeed, MaxFuel, CurrentFuel and DifficultyMultiplier come from the right definition entries. It should also check that MaxFuel equals CurrentFuel. It's also worth checking that the part-visibility method leaves exactly one sibling active for a level that exists, and leaves everything untouched when the named child is missing.